The tile classes for appointments (hours, hour groups, days) refer to colours and fonts by short names: `Color`, and `Drawing.Font` written partly qualified. In some build setups these names no longer bind cleanly to the GDI+ types. They can become ambiguous with another `Color` type in scope, or `Drawing` can resolve to a different namespace. Then the files either fail to build or depend on which imports happen to be present. I want these references to resolve to the System.Drawing types no matter what other namespaces the surrounding project or tests bring in. Nothing the tiles do should change.

HourApps keeps three colour fields, ColorEnabled, ColorDisabled and ColorSelected, typed as plain `Color` but initialised from fully written `System.Drawing.Color` values. Its GroupColor, BackColor and ForeColor properties also return plain `Color`. The constructor gives every tile element (a first label, the start and finish labels, and the large apps count) a Normal and a Selected appearance. Each font is built with `New Drawing.Font(...)` at size 9 or 32 with GDI character set 161. So the type names depend on whatever imports are in scope, while the values are already spelled out in full. That mismatch is the weak point.

The probable cause is that these files now get compiled where more namespaces are in scope. The routing tests, for example, pull in DevExpress.XtraMap and the UI helper namespaces. A bare `Color` can then match more than one type. A partly qualified `Drawing.Font` can bind to some other `Drawing` namespace nested under an imported root rather than to System.Drawing. I still need to confirm exactly which import collides. Either way the fix is the same: name the GDI+ types in full, as the initialisers already do.

I could instead add an `Imports System.Drawing` at the top of the file, or an alias. That would not help with an ambiguity, though, because the competing `Color` would still be imported. An alias would also add one more name to keep track of. Writing `System.Drawing.Color` and `System.Drawing.Font` in full ties each reference to one type no matter what imports exist. It also matches the style the value expressions here already use. A project-wide import change is out too, since it would touch every file and not only the tile classes.

HoursApps and DayApps have the same pattern. Their GroupColor, DayColor, RegionColor, BackColor, ForeColor and colour fields use plain `Color`, and DayApps also has locals declared `As Color`. They need the same full qualification, or the build will just fail in the next file. FontStyle, GraphicsUnit, HorzAlignment and Trimming stay unqualified. I should check that they resolve without ambiguity in the same build. That looks likely, because they sit alongside the colour and font references that break, but I should still verify it rather than assume it.

Behaviour has to stay exactly as it is. The colour values and font arguments do not change. Only the declared types are being spelled out, and they name the same types as before in the builds that work today. BackColor is still the Default property, so callers writing `tile(True)` are unaffected. Public signatures keep the same type, just written differently, so callers need no edits. One existing oddity in DayApps is outside this task and I will not touch it: RegionColor returns an uninitialised local.

For tests, the main check is that the solution builds, including the test project that imports DevExpress.XtraMap next to System.Drawing. A small test could also build an HourApps tile and assert the result types. BackColor(True) should be Crimson, BackColor(False) should be Orange when allowed, and the disabled colour should be opaque gray with each channel at 128. The fonts on the Normal and Selected appearances should be Segoe UI at their sizes. That would show the types now resolve correctly and that the values the tiles draw with have not changed.